Two problems with the INI profile settings. When the IP table gets shorter, the keys past its new end stay in the file instead of being deleted. And when all thirteen user tabs are enabled, the last one is lost on read-back. Saved settings should match memory exactly: stale IPTABLE entries should be removed, and a full USERTAB value should reload intact.

Both bugs come from how the two kernel32 calls are declared and called. WritePrivateProfileString is declared with a plain ByVal As String for lpString. In a VB Declare statement that probably marshals as a VB string buffer, not a true char pointer, so Nothing or vbNullString probably does not reach the API as NULL. Windows deletes a key only when lpString is NULL. So the code that clears surplus IPTABLE keys (which I still need to confirm passes a null string) probably just writes an empty value, and "IPTABLE2" stays in the file. Marking that one parameter as UnmanagedType.LPStr makes a null string arrive as NULL and keeps normal strings as ANSI. I prefer this to a second Declare or a separate delete helper because every existing caller keeps working unchanged.

In GetProfile_UserTab the buffer is Space(lStrLen + 1), but nSize is passed as lStrLen. GetPrivateProfileString reserves one of those nSize characters for the terminator, so a value of full length loses its final character. With all tabs set, the last tab flag drops. Passing lStrLen + 1, the real buffer size, fixes it, and the null search and the fallback loop stay as they are. The tests should cover three things: shrinking the IP table removes IPTABLE2, "02AC" round-trips with tab 12 set, and enabling all thirteen tabs reads back a sum of 13.